In the routine that decides whether two tables of chord data are equal, the local variable names mislead the reader. The arrays taken from a single row's ItemArray are named as if they held rows (leftRows, rightRows, leftDetailRows, rightDetailRows), but they hold the cell values of one row. This makes the nested comparison of outer rows and inner detail tables hard to follow. I want the names to describe what they contain, with no change to how the comparison behaves.

Today the comparison walks `left.Rows` by index. For each row it takes `ItemArray` on both sides into arrays called `leftRows` and `rightRows`, checks that their lengths match, and compares every element except the last with `Equals`. It then casts the last element on each side to `DetailDataTable`. If the column and row counts agree, it does the same thing again with `leftDetailRows` and `rightDetailRows`, and this time compares every element. Those arrays are the cells of one row, not a set of rows. Inside the loop `left.Rows[i]` and `leftRows[j]` sit next to each other, so it is easy to misread what `j` indexes.

I'll rename the four arrays to `leftCells`, `rightCells`, `leftDetailCells` and `rightDetailCells`. I'll keep the `Rows` and `Chords` names on the tables themselves, because those really are tables. This is a pure rename. The loop bounds stay the same: `Length - 1` on the outer row so the detail table is skipped, and the full `Length` on detail rows. The `as DetailDataTable` casts and the early `return false` paths also stay the same. The existing comment still holds: a null in the last column, or a value that isn't a `DetailDataTable`, throws instead of returning false, and `Equals` on a null cell would throw too. I'm not fixing those here, so I'll leave the comment as it is.

Other places in the codebase are getting similar naming cleanups alongside this one. This file needs no matching changes elsewhere, since the names are local. The equality tests that already exist should still pass unchanged. Useful ones would cover a mismatch in an ordinary cell, a mismatch in a detail cell, and tables that differ in detail row count.